The UI test helpers can only let the app run for a fixed time, then check. Tests of timer-driven behaviour, like a splash screen closing by itself or overlapping schedule slots each playing and docking, need to wait until something actually happens, with a cap. Fixed waits are either slow or flaky.

Today the helper module offers Pump for a fixed number of milliseconds and Run to execute code on the UI thread. A test that waits for the path to be requested twice, or for the splash form to leave Application.OpenForms, would have to guess a duration. I want a helper that marshals one loop onto the UI thread through Run. The loop checks Condition there, so it can read forms and settings safely. It calls Application.DoEvents so TimerPaths and the splash timer still tick, and sleeps 10 ms between checks so it does not spin. It probably relies on Run having an overload that takes a Func and returns its value, which I need to confirm.

The helper returns a Boolean rather than throwing, so tests can wrap it in Assert.True. The condition is checked before each pump, so a condition that already holds returns True at once without pumping. The default cap is 20 seconds, and a caller can pass a shorter one, as the splash test does. The new tests should pin both outcomes: true once the condition holds, false after the timeout.